In file_manager, the directory-check helpers are named backwards: CheckLogsDirectory creates the Scans folder and CheckScanDirectory creates Logs. Anyone reading or calling them is misled. Each helper should create the folder its name promises, and both folders should still be created at startup.

At present the file_manager constructor calls CheckLogsDirectory and then CheckScanDirectory. The first builds a path from the executable's directory plus folder_Scan, and the second builds one with folder_Logs. Both folders do get created, so nothing fails at runtime. The problem is only that the names contradict the bodies, and a comment in the other file even has to apologise for it. I could fix this by changing each body to use the other constant, but swapping the names is the smaller change. It leaves the path logic untouched and makes the name match what each method already does. In the constructor I also swap the call order, so Scans is still created first, as it is today.

The other file has the same pair of helpers with the same inversion. I rename them the same way and reorder their calls before the FileStream opens. Its apologetic doc comment goes away as well, since it would now be wrong. I should check that nothing else in the project calls these helpers expecting the old meaning; they are private, so probably nothing does. A test should confirm that after construction both the Scans and Logs folders exist beside the executable.